The traveler accessory shelves can show stale state after the list is rebuilt. If the previous list needed scrolling and the new one has two shelves or fewer, the old scroll limit survives, so the view can still scroll into empty space. When the scroll offset runs past the end of the accessories, shelves that should be empty can keep their old contents. Both should reflect only the current list.

ResetAccessoryList clears m_totalAccList and m_accessoryList and resets m_prevBaseNo, but it never touches m_maxScrollY. The add routine sets m_maxScrollY only when shelfCount exceeds 2, so a short list keeps whatever limit the previous, longer list left. The fix is to reset it to 0f in ResetAccessoryList, next to m_prevBaseNo, and update the comment in the add routine so it describes that 0. I prefer this to adding an else branch in the add routine because the reset is the one place that starts a fresh list.

The display loop stops when either loopNo reaches total.Count or accCnt reaches ACCESSORY_WIDTH * m_shelfList.Count. When offsetNo leaves fewer accessories than there are shelf slots, it exits before visiting the remaining shelves, and those probably keep their last contents. I drop the total.Count bound so every shelf slot is visited. I still need to confirm that the loop body guards indices against total.Count, leaves those slots empty, and advances accCnt for them; otherwise this would index out of range or never end. A test should check both: a long list then a short one leaves the scroll limit at 0, and an offset near the end shows empty trailing slots.